In submitDialog, the local holding the open dialog is called `_arg1`. That name says nothing about what the value is, and the new-file and new-folder branches are harder to read and review because of it. The variable should have a descriptive name, and behaviour must stay exactly as it is.

submitDialog reads model.dialog into a local named `_arg1`. It then pattern-matches that value for DialogType.NewFileDialog, and in the else-if branch for DialogType.NewFolderDialog. Each branch takes the name, builds a new Model with the dialog cleared and loading set, and returns a command. The name `_arg1` is unclear and hides that it is simply the current dialog. I will rename it to `dialog`, which matches the field it comes from. That is clearer than inlining model.dialog in every condition, which would repeat the property read and lengthen the null checks.

The rename touches only this method's local. Both conditions keep the same null check and type tests, so the branch logic is unchanged. I need to confirm that no other local or parameter in submitDialog is already called `dialog`, so the new name neither shadows nor collides. Nothing outside the method depends on the local's name. No new test is needed. Existing tests for submitting the file and folder dialogs should still pass unchanged.